The harbour complex now calls its hostile side by a different name in its ownership enum. The base-target script still compares against the old member name, so the project no longer builds. Harbour targets must keep their enemy-only difficulty tuning and scoring.

When its parent object is named "pristav", zakladnaV2 reads the owner from pristavKomplex into prislusnost2. It checks that value against pristavKomplex.prislusnosti.messechmit in three places. Two are setup paths that branch on diff for enemy-held harbour targets. The third runs on destruction: by its comment, an enemy-owned target adds 10 through aero.updateProgressBar and any other owner costs 2. The harbour's enum now names its hostile side enemy, so all three comparisons point at a member that no longer exists. I'll switch each to pristavKomplex.prislusnosti.enemy and leave the logic around them as it is. The comment that still says "messechmit-owned" is worth a rewording so it stays accurate.

I won't touch the zakladnaKomplex branches. That class declares its own prislusnosti enum, which still has messechmit and spitfire, and the harbour rename doesn't affect it. Other scripts that read pristavKomplex.prislusnost probably need the same rename, and a project-wide search should confirm. A test should destroy an enemy-held harbour target and check that progress rises by 10. It should also check that the difficulty-specific setup still runs for that target.